Sorting on the non-employees register grid, and on several other registers, admin grids and popups, leaks between users. When one person clicks a column header, the next person who loads or sorts that page gets the same column and direction, and the state persists until the application restarts. Each user's sort should belong only to the page that user is on. It should survive that user's own postbacks, and it should never change what anyone else sees. This matters because concurrent users get grids ordered in ways they never asked for.

Right now `LastSortColumn` and `LastSortDirection` are private static strings on `NonEmployeesSearch`. The sorting handler writes them through the class name. `GridViewBind` and the row-created handler read them, passing them to `FOASCommon.MakeGridViewHeaderClickable` with "DateTime In" as the default header. Because the fields are static, one copy serves every request in the app domain. That is the cause: the sort state is effectively application-wide. The same pattern is copied across many pages, so those need the same treatment.

I considered Session instead. But sort order is really a property of the rendered grid. It should follow the page across postbacks and not bleed into a second tab. So I'm turning both into instance properties backed by ViewState under the same names. Every existing reader and writer keeps the same identifier and only drops the `NonEmployeesSearch.` qualifier. On a first GET the properties return null, just as the static fields did before anything was set. The default-sort path should therefore behave as it does now, though `GridViewBind` still needs a look to confirm it handles null. ViewState has to be enabled for the page or grid, which I should check.

The toggle logic stays the same: any click flips to " DESC" unless the last direction was already " DESC", whatever the column. A test should show two independent sessions keeping separate sort state. It should also show that repeated clicks within one page alternate DESC/ASC across postbacks, and that a fresh load starts unsorted with the default header marked.